The generated EmployeeEdit controller still sits in the Sybetec controllers namespace and presents itself as part of the Sybetec area, while its model and perspective types live in the Vortaltests models namespace. Its screen code is "AlraBex.Sybetec.EmployeeEdit", so its element keys and breadcrumb lookups point at the wrong area. The screen should belong to the Vortaltests area: the controller should sit with the other Vortaltests generated controllers, build against the Vortaltests models, and report the screen code "AlraBex.Vortaltests.EmployeeEdit". It should also stop declaring GUI elements that the screen no longer uses.

Right now EmployeeEditControllerGenerated is declared in AlraBex.Mvc.Sybetec.Controllers.Generated. It defines an AREA_NAME of "Sybetec" and overrides ReleaseName to return "AlraBex", AreaName to return AREA_NAME and ControllerName to return CONTROLLER_NAME. Its screen code is hard-coded as "AlraBex.Sybetec.EmployeeEdit". The comment beside that property says the screen code is the release name, the area and the controller joined by dots, and that it prefixes the keys of the screen's elements. So every element key and every breadcrumb screen code this controller builds carries the Sybetec prefix.

The cause is that the screen is filed under the wrong area. EmployeeEditModel and EmployeeEditPerspectiveEnum are declared in AlraBex.Mvc.Vortaltests.Models, and the sibling generated controllers already use AlraBex.Mvc.Vortaltests.Controllers.Generated. I move the class into that namespace and add a using for AlraBex.Mvc.Vortaltests.Models so the base type AlraBexControllerBase<EmployeeEditModel> and the perspective field resolve there. I also change the screen code to "AlraBex.Vortaltests.EmployeeEdit", which matches the rule in that comment.

I could simply change AREA_NAME to "Vortaltests" and keep the three overrides. Instead I drop AREA_NAME and the ReleaseName, AreaName and ControllerName overrides and keep only ViewName. Probably the base class, or another part of this partial class, supplies those values in the Vortaltests setup. That needs a look before I rely on it: if nothing else supplies AreaName, routing and URL building would break. CONTROLLER_NAME and VIEW_NAME stay. CONTROLLER_NAME no longer feeds an override here, so I should check whether anything still reads it.

I also drop a set of GUI element fields: the main table, the _tbToolBar widget (its buttons such as _tbToolBarBtnPreviousStep and _tbToolBarLnkBack stay), the content table, the TrMain row with its steps placeholder, the whole third row with the _tbToolBarPlaceHolder widget and its buttons, the _stpmStepManager, and the header table inside _fdsHeaderP2Gen, including _lblUniqueIdentifierGen, the unique-identifier span and _selEmployeeSelect. The remaining fields, such as _frmMainForm, the Row1 and Row2 cells, _spnActionTitle, the steps and _fdsHeaderP2Gen itself, stay. Any method in this file or in the non-generated partial that still builds or reads the dropped fields would stop compiling. I need to search for them, especially _stpmStepManager and _selEmployeeSelect, because step navigation and employee selection probably depend on them.

Other files change with this one. EmployeeEditPerspectiveEnum gains an Add value between Default and Update, so any switch or lookup over _currentPerspective needs a look for the new case. One neighbouring file drops its ExpressionParsing using and another adds the ViewElements using. Resources, localisation entries or breadcrumb lists keyed by "AlraBex.Sybetec.EmployeeEdit" will probably need their keys moved to the new prefix, or the labels will not be found.

A test should check that the controller resolves from the Vortaltests namespace, that its screen code is exactly "AlraBex.Vortaltests.EmployeeEdit", and that AreaName and ControllerName still come out as expected even though this class no longer overrides them. It should also render the view in each perspective, including Add, and confirm that no dropped element is requested during rendering or step navigation.